Tapping "Rate", whether in the settings menu or in the rating prompt that appears after the easy level 10, plays a video ad instead of letting the player rate the game. Both buttons should open the game's store page so players can actually leave a rating.

Today both rate actions end in AndroidModel.AdShowVideoAd: MenuControl.Rate does this from the settings, and RateUI does it from the prompt after setting the RatedLv20 flag. The player asks to rate and gets an ad, which is wrong and likely annoys the people most willing to rate. The fix is to call Application.OpenURL with a market://details?id= link built from Application.identifier, so the package id is never hard-coded. I keep RateUI's RatedLv20 write and its dismissal of the prompt exactly as they are. The only change in RateUI is what the tap does.

The host test needs to pin down both entry points. From the settings, "rate" should print "open url: market://details?id=". After the easy-ten run, "rate" in the prompt should print the same thing. The prompt should still close on return, and RatedLv20 should still be 1.